While buying a train, the direction arrow at the cursor shows up as soon as the purchase begins, before the train is actually being placed. It should only appear during the placement step, in both the flat view and the 3D cursor, so the screen doesn't suggest placing too early.

Right now both places that show the direction arrow test `m_bBuyTrain != 0 || m_bBunkiDia != 0`. One is the flat-view paint that calls `drawArrow()`. The other is the 3D cursor block that rotates by `TUJLib.getAngleYX360f(m_iArrowY, m_iArrowX)` and renders `m_prArrow`. `m_bBuyTrain` takes more than one non-zero value, so any value starts the arrow. That includes the earlier step of the purchase, which is probably the part where the train is still being chosen and nothing can be pointed yet. The value 2 is probably the placement step, where the arrow means something. So I narrow both tests to `m_bBuyTrain == 2` and leave the `m_bBunkiDia` half alone.

Both sites have to change together. Otherwise the 2D and 3D cursors would disagree about when the arrow shows. I should still check the code that sets `m_bBuyTrain` to confirm the meaning of each value.

A test should pin down three things. During the first buying step no arrow is drawn. Once placement starts, the arrow appears. The branch-diagram case still shows it.